Entering the Free Style panel from the mode menu gives the player no explanation of what the mode is for. I want a "Free Style" help popup to appear each time the panel is opened. A "don't show again" option should stop it for good, saved in its own preference key. The Home help button must keep working as before.

The scene builder makes the ModeMenu panel with its FreeStyleGame button and then the FreeStyle panel, which holds the code scroll and the DynamicCodeHandler. Right now only Home has a Help component, and the test reaches it directly by calling HelpDialogIfOn. Nothing prompts the player on entering Free Style. I'll add a Help object under the FreeStyle panel and give it its own title, text and PlayerPrefs key, FreeStyleHelp. Then I'll hook the FreeStyleGame button to send HelpDialogIfOn to it. I'm reusing the existing Help component and message wiring, not writing a special case into the panel switcher, because that keeps each panel's help separate and easy to set up. The button lookup uses FindChild on the modes panel, so it has to run after HBtn has created the button.

The test should go Home, MainMenu, Start, FreeStyleGame and check the title reads "Free Style" and the toggle starts off. Closing must not write the key. Going Back and re-entering should show it again. Ticking DontShowAgain should store 0, and after that the popup should stay hidden. The Home HelpButton should still open "Help" even when HomeHelp is 0.